When the stat grid has been sorted by a column header, choosing "show game and bot" on a selected row opens the wrong character, because the selection is matched by position in the underlying list. The button that bumps a level also crashes with fewer than two characters, and closing the window leaves the advanced item editor open. All three should behave correctly.

ShowGameAndBot takes StatGrid.SelectedIndex and uses it as an index into statView.AllCharStat. That only holds while the grid shows rows in the collection's order. Once the user sorts, the index counts view rows, not list entries, so the Id passed to publicContext.ShowGameAndBot belongs to some other character. I could map the index back through the collection view, but that is extra bookkeeping. SelectedItem already gives the row's own CharStat, so a pattern match on it solves both cases: null means no selection, and a match gives the right Id in any sort order.

Button_Click_1 indexes AllCharStat[1] without a check and throws when the list has fewer than two entries. I'll guard it with a Count > 1 check. The window-closing handler closes MergeDrop but not AdvItemEditor, so it should close that editor the same way when it exists and is not disposed. A UI-level test could sort the grid and confirm the selected row's Id is the one that reaches ShowGameAndBot.